The web-update state object seeds its downloaded-files dictionary with the old enum member names (LanguagePacks, Plugins, PluginUpdates, NGUpdates). The WebUpdateFileTypes enumeration is being renamed to prefixed, more descriptive members, so this initialization needs to follow. Otherwise the project won't build and the four per-type lists won't be created.

The constructor sets _Stage to None, then adds an empty List<string> to _DownloadedFiles for each of four WebUpdateFileTypes values before zeroing the progress counters. The comment states the purpose: callers index DonwloadedFiles by any of the four keys without checking ContainsKey. Once the enum members become WebUpdateFileType_LanguagePackUpdate, WebUpdateFileType_NewPlugin, WebUpdateFileType_PluginUpdate and WebUpdateFileType_AppUpdate, the old names no longer resolve. I map them one-to-one in the same order, with NGUpdates becoming AppUpdate. I don't add aliases or old-named members to the enum, because keeping two names for the same value would defeat the rename.

The guarantee matters more than the names. All four keys must still be seeded, or a caller indexing a missing one gets KeyNotFoundException. Other code that uses the old member names also has to be updated, and I still need to search the project for it. A test should build a new instance and check that DonwloadedFiles has exactly the four new keys, each mapped to an empty list.